The serpent test file has two small layout problems. In J11_F6ButtonsRunTheRealAttackAndTheQueuedDiveOnTheSerpent, the scripted step list is wrapped at an awkward point, so the long first line is hard to read and review. Elsewhere, two [Fact] methods sit with no blank line between them. The file should be tidied to its usual layout, and no test behaviour should change.

The F6 test passes its steps to WithSerpent as one long argument list split over two lines. The first line goes on through "click Biss" and "wait 5", which makes it far longer than the rest of the file. I will break the list right after "click Aktionen abbrechen". That keeps the setup steps (goto, key F7, key F9, key F6, cancel actions) on the first line and the attack and dive sequence on the second. The strings stay exactly the same and in the same order, because the Logged assertions below depend on that exact script. Only the whitespace inside the argument list moves, so the method does the same thing.

Second, the test that ends with the "F7 OFF" DoesNotContain check runs straight into the [Fact] for F7CapsAreClampedToTheirRanges. I will add one blank line between them to match how the other tests are spaced. Nothing else in the file or project needs to change. No new test is needed. The existing tests should still pass unchanged, which confirms the edit is purely cosmetic.